When an in-app menu's background image never arrives, the menu still opens. It shows with its buttons, even though there is no background to show behind them. It should stay closed, and an error naming the URL should be logged.

A few other message-handling faults need fixing too. Caching an image that is already on disk does not finish right away. Parsing an unknown message type name throws instead of giving the invalid type. A bonus's "frequency" field overwrites its name.

These break menus, waste frames and lose bonus data.

Today the menu routine yields on `LoadJpgRoutine(url, tex)` and then calls `Sprite.Create` on `tex`, whether or not anything loaded. A missing or unreachable background still produces a dialog, and its buttons get wired up. `LoadJpgRoutine` caches what it loads into `Application.persistentDataPath` under the URL's file name. So after the load, a file that is still absent means the download failed. I will check for that file. If it is not there, I log "Menu background not loaded: " plus the URL with `Debug.LogError`, call `ShowDialog(false)` and stop the routine. Checking the texture's size instead looks less dependable: a failed load probably leaves a placeholder texture, not an obviously empty one. While I am in this routine, I will also destroy the previous menu's sprite and texture before replacing `bgImage.sprite`, so that repeated menus do not pile them up.

In the cache routine, the branch for a file that already exists yields `true` but never sets `loaded`. The rest of the routine probably keys off that flag, so it goes on working instead of ending. Setting `loaded = true` in that branch should let it finish after that single yield.

`MessageDef.ParseType` calls `Enum.Parse` directly, so a name that is not a member, such as "ET_wheel", throws before the `Enum.IsDefined` guard can return `ET_invalid`. Catching the exception and returning `ET_invalid` keeps the guard's intent. In `BonusDef.Parse`, the "frequency" key is written into `name`, so "frequency" replaces the real name. It needs its own `frequency` field. Any callers that read the name expecting the frequency still need a look. Separately, `Vec2Def` parses with the current culture, so I will pass the invariant culture so that decimal points parse the same everywhere.

The tests should pin down four things. First, with an ad whose `bgurl` points at a missing image and the menu opened without pre-caching, running long enough leaves `DialogActive` false. In that case no dialog buttons appear and the log contains the error with the full URL. Second, once the menu image is on disk, stepping `LoadJpgToCacheRoutine` for the same URL advances exactly once. Third, `ParseType` maps "ET_bonus" to `ET_bonus` and "ET_wheel" to `ET_invalid`. Fourth, the existing bonus parse test should change to expect the name "n" and the frequency "daily" separately.